The Game5 squeeze page code calls the page manager through cryptic names, mn.bat, mn.bax and mn.bas. Nobody reading OpenCheckCardPage or ShowFourthCard can tell which call checks, opens or closes a page. These calls should go through a readable page-manager API, consistent with the rest of the UI code, without changing behavior.

OpenCheckCardPage returns early if the hand from the server is null, has fewer than 4 cards, or mn.bat("Game5CheckCardPage") reports the page already open. Otherwise it opens CheckCardPagePath via mn.bax and fills the page with cards 2 and 3 and mWaitCuopaiTime * 1000. ShowFourthCard closes the page with mn.bas and turns the card face up. The names say nothing, so this is hard to maintain. The same calls appear across many UI files, so the rename has to be project-wide, not a local wrapper in this class. Here, bat becomes UIManager.IsPageOpen, bax becomes UIManager.OpenPage, and bas becomes UIManager.ClosePage.

This is a pure rename. Arguments, the early-return guard and the null check on the opened page all stay exactly as they are. Callers elsewhere, such as UIGame5Root closing CheckCardPagePath, need the same treatment, and the remaining files still need a look. A test should pin down three things. The page opens only once while it is open. It is not opened when fewer than 4 cards are held. ShowFourthCard leaves it closed.